The logging helper still exposes meaningless names. smethod_6 duplicates LogError and WriteLog under a third alias, and the start-up cleanup that deletes week-old logs is called smethod_1. I want the duplicate gone and the cleanup renamed to say what it does, so callers and the header comment read clearly.

Right now the logger writes dated, time-stamped lines to the Log folder while AppState.bool_1 is on. LogError, WriteLog and smethod_6 all end up in LogError, and smethod_1 deletes log files older than seven days. smethod_6 adds nothing over WriteLog, which takes the same message and name arguments. smethod_1 tells a reader nothing. This matches the wider cleanup under way, where AppState drops aliases such as configurationStatus_0, scaccountData_0 and appType_0 in favour of descriptive names.

I'll remove smethod_6 and not keep it as a forwarding alias, since the point is fewer names. I'll rename smethod_1 to RemoveOldLogs and update the header comment to match. The body and behaviour stay the same. Every caller of smethod_6 has to move to WriteLog or LogError, and the start-up call to smethod_1 has to be renamed. I still need to search the project for those callers, since the build breaks otherwise. A test could check that RemoveOldLogs deletes files older than a week and keeps newer ones.